Some local variable names in the Azure Digital Twins persistence provider's serialization code are misleading. In the two helpers that build a string-keyed dictionary from a collection, the variable that holds the dictionary's runtime type is named as if it were the dictionary itself. In the rules-engine serialization, the variable holding the generated Digital Twins property name carries an unrelated "trade" prefix. Readers have to stop and work out what these variables really hold. I want names that say what each value is, with no change to how serialization behaves.

Both dictionary-building helpers work the same way. They create an IDictionary through Activator.CreateInstance(rType), take result.GetType() into a local called resultDic, and then walk the source collection. For each item they call the Add method, found by reflection, with a stringified running count as the key. In the first helper each item first goes through Convert.ChangeType to elementType. In the second it goes in unchanged, and the lookup uses elementType as the value type. The name resultDic suggests the dictionary instance, but the value is a System.Type. That matters here because the same code also uses result, the real dictionary, as the Invoke target. A reader can easily mix the two up. I am renaming it to resultType, which says what it holds and sits clearly beside result.

Later, in the method that fills dto.PropertyValues, two separate blocks build a property name from a prefix and sc.Key. In both, _regex.Replace turns illegal characters into underscores. One prefix is "eventList__" for RulesEngineEvent lists, the other "datapoints__" for anomaly-detection data points. Both store the name in a local called tradePropName. Nothing in the surrounding lines relates to trades, and the comments call these property names, with the eventList comment adding that the property name must be ASCII. So I am calling it adtPropName, short for Azure Digital Twins property name. The two blocks declare the variable in separate scopes, so giving them the same new name causes no conflict.

I considered going further, such as inlining the Type local or caching the MethodInfo from GetMethod outside the loop. Either would be a behaviour-adjacent refactor that needs its own review, while this change is only about readability. Keeping to renames means the reflection calls, the key generation via count++.ToString(), and the conversion rules all stay exactly as they are.

These names are locals, so nothing outside their methods can refer to them and no other file needs to change. I only need to make sure every use inside each scope is renamed: the declaration and the single GetMethod/Invoke line in each helper, and the declaration and the PropertyValues.Add call in each property block. A missed use would fail to compile, so the compiler catches any slip.

No new test is strictly needed, but existing tests should still pass unchanged. Those would cover the dictionary output keyed "0", "1" and so on, the empty dictionary for a null or non-collection source, and the "eventList__" and "datapoints__" property names with illegal characters replaced by underscores. If such coverage is missing, a round-trip test on those property names would guard this area against future edits.